Tests that drive the main window can hang or fail at random. The loading popup's thread and the main window's thread both read the one X connection, so an expanding tree waits for an X event the other thread may take. Only LocationTests guards against this today. Every Ui.Run test should be protected without needing its own workaround.

Today the form loop in Ui skips forms that are not visible and the OpeningFileFromBackupDlg. Every other form goes to Offer. The only protection against the loading-popup race is a handler wrapper inside LocationTests.Run. That wrapper reflects on Program._loadingPopup and returns false for the main form while the popup's handle exists. Any other test that reaches the main window through Ui.Run can still hand the main form to its handler too early. Moving the check into the loop fixes this for all of them, and LocationTests.Run can then pass its handler straight through.

In the loop, if IsMainForm(form) is true and the popup is still alive, the form is taken back out of handled so it is retried later. The old wrapper dereferenced the field without a null check. I'll treat a null popup as not alive, because the popup may never have been created. A test should still pass with a main-window handler that expands a tree while the popup is up.